When a program set is saved, a playlength warning raised by an earlier row gets silently cleared once the loop reaches row 32 (index 31). A row that is over the limit then saves without the "Playlength Error". Only row 32's own segment-A warning should be dropped, so earlier warnings still block the save.

The validation loop over dataGridViewSequenceBuilder shares one warningMessage flag across all rows. In the special-case branch that also triggers at row.Index == 31, it paints SegA light grey and sets warningMessage to false. The existing comment admits this cancels any warning from earlier rows. Because row 32 is the last row, the flag always ends up false whenever that branch runs. A plain template with an over-limit segment A on an earlier row therefore saves anyway.

I could skip the row-32 check altogether or keep a separate flag for each row. It is simpler to capture the flag's value at the start of each row as earlierWarning and restore it in that branch. This keeps the row-32 exemption but drops only what the row itself added. A test should use the Ixdalin template. It should check that the plain save adds 32 sequences without a "Playlength Error". It should then drop M0029 into row 1's SegA, check that the second save shows "Playlength Error", and check that nothing new is written.